The SIP account store and the push token manager in the mobile core depend on a mobile-only secure storage abstraction. Because of that, each test has to carry its own in-memory fake. These services should use the shared storage abstraction so they can run on the common in-memory test store.

Right now SipAccountLocalService takes an ISecureStorageService from Softphone.Mobile.Core.Services.Storage and keeps accounts, passwords and OAuth tokens under keys such as "sip_accounts", "sip_pwd_" and "oauth_token_". PushTokenManager takes the same interface. Their tests each hand-write a fake. One is JsonSecureStorage, which sends objects through JSON and puts a "secure:" prefix on secure keys. The other is MemorySecureStorage, which throws on the non-secure methods. I want both services to depend on IStorageService from Softphone.Shared.Services.Interfaces. For this file the change is only the using directive, the field type and the constructor parameter. The service body keeps its current calls, so I still need to check that IStorageService offers the same members this service uses (GetAsync, SetAsync, the secure variants and so on).

The tests can then drop their private fakes and use InMemoryStorage from Softphone.Tests.Shared. One edge case to watch: JsonSecureStorage kept secure and plain keys apart with the "secure:" prefix. I should check how InMemoryStorage handles that split, because the account list and the per-account password must not collide. The existing test that checks accounts are kept apart from their passwords should still pass. DI registration probably needs a look too, so that IStorageService resolves to the device secure store.